Commands across the extensions pass inconsistent project-type values to SetCaptionMessageTooltip (Any, All, ALL, FOG_ANY_PROJECT, None). The zoom-to-full-extent command should follow the same single convention as the other commands, so their project-type handling stays uniform and predictable.

Right now the zoom-full-extent command's ResetCaptionMessageTooltip calls SetCaptionMessageTooltip with ProjectTypes.Any plus the caption, message and tooltip resources. Other commands spell the same idea as All, ALL or FOG_ANY_PROJECT, and one uses None. That spread of near-synonyms is unclear and probably does not all map to one meaning. So I am moving every command, this one included, to ProjectTypes.Unknown, and leaving the resource arguments and the rest of the class alone.

I do not want to pick one of the existing "any" spellings, because several of them already exist and I would still have to choose among them. Picking Unknown means every caller hands over the same neutral value. I still need to check how SetCaptionMessageTooltip and any enablement logic read that first argument, so the commands that passed None or FOG_ANY_PROJECT are not shown or hidden differently afterwards. Other command classes that are not in this set need the same edit. Once the old enum members have no callers left, they may be worth removing. A test should check that this command's caption, message and tooltip still resolve to the ZOOM_FULL_EXTENT_COMMAND resources, and that the command is still available in the same project contexts as before.